The VFX code carries leftover clutter: staged or phase labels in comments, such as a "5A" tag on the welded-normals summary, misleading variable names, and throwaway temporaries. It should read cleanly with no change in behavior, so future maintainers are not misled.

In this file the outline-tangent branch stores the result of ComputeSmoothOutlineTangents(sourceMesh, audit.triangleCount, weldEpsilon) in a local named tangents. That local is only ever assigned straight to clone.tangents. I can fold the call into the assignment. The same three arguments go in, and the value ends up on the clone the same way, so nothing about what happens changes. The doc comment on the method that applies welded vertex normals and outline tangents to a renderer still says "5A welded vertex normals". That tag means nothing to a reader, so I drop it and leave the rest of the summary as it is, including the note that it returns false for a missing or unreadable mesh.

The same cleanup runs through the other VFX files. There I remove stage and phase labels, inline one-use temporaries, and rename variables whose names are wrong, such as rowU, which holds V values, and faceCos and capBoost, which are step directions. None of this should change output, so the existing tangent and normal behavior should pass unchanged. There is nothing new for a test to cover.